The armament action scripts are hard to read and maintain. They are full of leftover noise. Float literals are written as casts like (float) 1 instead of 1f. Locals have generic names like num, transform and array, and they are pre-initialised to null or 0 and then overwritten at once. Some methods keep a pointless alias of `this`. The damage-absorb action is one of the worst cases. I want it and its sibling actions rewritten into clean, idiomatic C# with meaningful names. Behaviour must stay exactly the same: absorb rate, luck scaling, action range and wreck-to-level thresholds.

Today ArmDamageabsorbAction works, but it reads badly. Start declares a local armDamageabsorbAction that is just `this`. It also declares a local named `transform`, which shadows the component property. Both that local and lifeManager are set to null and then reassigned. SetAbsorbRate is reached through the alias. WreckToLevel starts `num` at 0 and then assigns it on every branch. Constants show up as (float) 1, (float) 10, and (float) (-1) inside GetActionRange. None of this changes behaviour. It just makes the logic harder to check against the comments that describe it, such as the 1 / (rate * luck + 1) formula and the 5/15/50/150/500 thresholds.

My plan is a mechanical, behaviour-preserving cleanup. I'll rename the parent local to myParent, which also stops it shadowing `transform`. The wreck result becomes myLevel. I'll drop the `this` alias and call this.SetAbsorbRate directly, and turn every cast literal into an f-suffixed literal. The Vector4 in GetActionRange becomes (0f, 180f, 0f, -1f), the same values as before. The clamp bounds stay at 0.5f and 10f. itsAbsorbRate and itsLuckShift still start at 1f. The luck formula stays 1f + level * 0.05f.

The other option would be a bigger restructure, for example turning the nested ifs in WreckToLevel into a threshold table. I'm not doing that here, because the goal is readability with zero risk. Keeping the nested if/else means every path still assigns myLevel. That lets me drop the dummy `= 0` without the compiler flagging a use of an unassigned local. The same holds for lifeManager in Start: it is only read inside the branch where it was just assigned, so it needs no null initialiser either.

The sibling actions need the same treatment so the family stays consistent. In ArmDarkfieldAction and ArmDeflectorAction, the foreach-style loops currently go through RuntimeServices.Coerce. That can become a direct (Collider) cast on enumerator.Current, because Physics.OverlapSphere returns a Collider[] and every element is already a Collider. ArmClingflareAction gets the same renaming and alias removal. The edge cases I'm watching are the places where removing an initialiser could change definite assignment. I'll also make sure the parent/LifeManager null checks keep their existing short-circuit order, so an action with no parent, or a parent without a LifeManager, still skips registration and still sets its absorb rate.

Tests should pin down the behaviour that must not move. WreckToLevel should return 0 for 4, 1 for 5 and 14, 2 for 15 and 49, 3 for 50 and 149, 4 for 150 and 499, and 5 for 500. At level 2 with luck 0, the absorber should receive 1/3. At level 0, where the clamp lifts the rate to 0.5, it should receive 2/3. A luck level should scale the rate by 1 + 0.05 per point. GetActionRange should still return (0, 180, 0, -1). Start with and without a parent LifeManager should behave as before.